The form's code carries dead weight. A MemoryStream is created and never used in the Ctrl+C key handler. Its System.IO import exists only for that. The isObs check is written as a roundabout ternary. All of this should be tidied with no change in behaviour, so the code reads plainly and does no needless allocation.

In the key handler, the Keys.C | Keys.Control case wraps its try block in a using that creates a MemoryStream named memoryEmf. Nothing in the case uses it. The block only calls CopySelectedToClipboard, so every Ctrl+C allocates and disposes a stream for nothing. Without that stream, the System.IO using directive probably has no other consumer in this file, but I still need to check that nothing else relies on it before I drop it. The isObs line compares Contains("'") against false and then maps the result through a ternary to true or false. That is just the bool that Contains already returns, so I'll use it directly.

I'm doing the same sort of cleanup in the GUI wrapper files, where temporaries and casts are folded away. None of this should change behaviour. Ctrl+C must still return true and copy the selection. Columns whose names contain an apostrophe must still show rate instead of concentration. A quick check of both paths is enough.